The office-prepare menu test calls the controller's request and cancel handlers directly, so it never checks that the menu's buttons are wired to them. The test should press the actual request and cancel buttons, the way a user would, so broken wiring gets caught.

Today the office test opens the prepare menu for an offline office, then calls menu.OnRequestButtonClicked and menu.OnCancelButtonClicked directly. It asserts that the app moves to RtmPersonOfficeState, that the CanvasGroup alpha stays 1, that the last office id is "office-bob", and that cancel returns to NewLobbyLandingState. None of that would fail if the buttons lost their click wiring. In the start setup, the office prepare prefab gets only the controller component, with no button objects, so there is nothing to press yet.

The fix is to give the prefab child objects named "requestButton" and "cancelButton" in the setup. They are made into buttons and wired to the two handlers through the existing Button and WireClicks helpers. The test then presses them by name through SignInTests.Press, which probably finds a child by name and clicks it. All the existing assertions stay the same, so the test now covers the whole path from click to state change.